The installed-apps page has a few loose ends. "Cancel all" counts paused downloads when deciding whether the button is available, but does not cancel them, so a paused download survives the action. Each time the page becomes active it adds another toast-activation handler that is never removed. Install-status updates and the duplicate check when an app is added read the app list off the UI thread. Two concurrent adds of the same app can both insert it. Failures from "update all" are silently lost. The page should behave consistently, show no duplicates, and log update failures.

Right now `HasAnyCancelAvailableApps` treats waiting, paused and downloading apps as cancellable. The cancel-all loop, however, only calls `installerHub.Cancel` for waiting or downloading apps. That means the button can be enabled purely because something is paused, and then clicking it does nothing to that app. The fix I want is to make the cancel loop test the same three statuses, including `IsPauseStatus`. The property's comment then becomes a plain statement that both sides agree, instead of a warning.

Toast activation is a lifetime bug. On each activation the page subscribes an anonymous lambda to `ToastNotificationManagerCompat.OnActivated`. An anonymous lambda can't be unsubscribed, so the handlers pile up. I'll move the body, which parses the arguments and makes an empty dispatcher call, into a private named method without changing it. The page subscribes that method on activation and unsubscribes it in the deactivation path, next to the existing `installerHub` unsubscriptions. That matches how the hub events are already handled.

The threading problem has two parts. First, `InstallerHub_AppInstallStatusChanged` runs on whatever thread the hub raises it on, and it walks `IxtelinInstalledAppList` there. The list is only changed on the UI thread, through `uiDispatcher.InvokeAsync` in the add path, so I'll move the loop onto `uiDispatcher`. I'll use `BeginInvoke` rather than a blocking invoke so the hub's thread isn't held waiting on the UI. Second, the add path checks for duplicates by `InternalName` off the UI thread, then awaits `GetServerAppsAsync`, then inserts. A lock would not fit here, because the collection is bound to the UI and belongs to the dispatcher. So I'll run the early check through `uiDispatcher.InvokeAsync` and repeat the same check inside the dispatched insert. The early check still saves a server lookup for an obvious duplicate. The second check is the one that actually stops a double insert, because both inserts are serialised on the UI thread. The `isNewInstalled` top insert versus the ordered insert is left as it is, behind the new guard.

"Update all" calls `installerHub.UpdateAsync` inside a synchronous loop and drops the returned task, so any exception disappears. Awaiting each call would serialise the updates and change the method's shape. Instead I'll attach a continuation that runs only on fault and logs `t.Exception` through `log.LogError`, which keeps the calls fire-and-forget. The same pattern fits the promo-card lookup in the dropdown view model. There a fault should also hide the card.

The other view models get the related fixes that belong with this work. Resuming a paused app now actually calls `Resume` and logs on failure. `ServerApp` is null-guarded in the installing-status text. `startupOptions.AppInternalName` is null-guarded in the chroma ordering check. `chromaApp` is null-guarded in the two logging calls. `ShowCrossPromotion` is wrapped so that its failure skips only the promotion. A duplicated `SendBigData` call is removed. When no promote apps remain after filtering, the promotion logic returns early. Whether the hub's `Cancel` behaves correctly on a paused app still needs a look on the hub side.

Tests should pin down several things. Cancel-all with one paused app calls `Cancel` for it. Activating the page twice and then raising one toast runs the handler once, and after deactivation it doesn't run at all. Two concurrent adds with the same `InternalName` leave exactly one item in the list. A status change raised from a worker thread reaches every item through the dispatcher. A faulted `UpdateAsync` produces one error log entry and does not stop the remaining updates from starting.